Two accounting faults need fixing. If accounting is switched on in the settings only after the service has started, the next job record is expected to be written, but there is no active log file, separator or timer to write it with. Weekly log file names also take the calendar year. At a year's turn that pairs the year with the wrong ISO week number, for example naming a late-December week 01 under the old year.

The record path checks AccountingEnabled() and then asserts that mSeparator is set. That separator comes from the header of the active file. When accounting is off at startup, the active file, the separator and the timer thread are probably never set up, so a record arriving after the setting is turned on finds mAccountLogFileActive null and nothing to write to. I will do lazy setup at that point: if the active file is null, call InitAccountingFiles() and InitAccountingTimerThread() before the assert. Doing it on first use avoids hooking into setting-change notifications. It also keeps the existing rule that records follow the active file's own separator. The test should disable the setting, restart, enable it, log a job and wait for a second line in the log.

For weekly names, GetIso8601WeekOfYear gives the ISO week, but the year prefix is nowTime's own year. ISO weeks belong to the year of their Thursday. So I take the year from nowTime shifted to that week's Thursday: add 3 − ((DayOfWeek + 6) mod 7) days. This covers both early January days that fall in the previous year's week 52 or 53 and late December days that fall in week 01. The 'W' insertion still goes by a position counted from the end, so it is unaffected. The test's expected weekly name must take its year from the Thursday as well.